Alert popups in several places show raw localization keys instead of readable text. For example, the powerline builder shows "_PowerLineTooFarFromLight" or "_NotEnoughSteelForPowerLineAlert" when building fails. Every alert panel should show the translated message in the player's current language, the same way other UI text already does. Until then these alerts are unreadable and look broken in every language.

In PowerlineBuilder, the alert calls hand AlertPanel a literal key, such as "_PowerLineTooFarFromLight" or "_NotEnoughSteelForPowerLineAlert". The call in the later branch passes an `error` string that is probably a key too. AlertPanel is probably displaying whatever string it receives, so the player sees the key itself. The same pattern appears across the project: TechTreeController, ResourceController, OxygenManager, PowerManager, CrewAssignmentManager, BuildingSelectionBehaviour, MenuControllerClickableObject and others all pass bare keys. Nearby code such as ExternalCrewListingInventory already sets text through LocalizationManager.Localize. So the fix is to resolve each key with LocalizationManager.Localize at the call site before passing it to AlertPanel.

I could instead make AlertPanel localize its own argument. That would be riskier, because some callers may already pass finished text, and localizing those again could break them. I would need to check every caller first. Resolving at the call site keeps AlertPanel's contract unchanged. The `error` path needs a look: it is probably always a key coming from validation, but I should confirm no branch builds it from already-formatted text. Some files reference LocalizationManager by its full Assets.SimpleLocalization namespace and others rely on a using directive, so each file must compile either way. A test should trigger each failure path and confirm that the alert text matches the localized entry, not the leading-underscore key.